The Obsidian Fortress misbehaves in two ways. Damage it absorbs for neighbouring plants is cut far below one tenth of the hit, and one placed in the second-to-last column sometimes acts as if it were in the last column. Both should follow the intended rules.

When a neighbour is hit, AdjacentPlantProtectionPatch cuts the damage by 90% and caps it at 500. It then hands that amount to the fortress. I expect PlantTakeDamagePatch then applies the same 90% cut and 500 cap again, so a 2000 hit lands as 20 instead of 200. The simplest fix is to pass the hit through unreduced and let the fortress's own damage patch do the single reduction. I'm keeping a loose 5000 ceiling on the transferred amount. A 5000 hit still ends up at 500, and larger hits can't get past the fortress's cap anyway. The test expecting 20 and 50 needs to become 200 and 500.

For the column, the code works out currentColumn by passing the plant's x position through Mouse.Instance.GetColumnFromX. That mapping can probably land one column off near the right edge, which would make the fortress think it sits at maxColumn (columnCount - 1). Reading plant.thePlantColumn gives the column the plant actually occupies. A test should place a fortress at columnNum - 2, step the engine once, and assert that Lawnf.SetDroppedCard is never called.